The fingerprint we build for DBText and MText entities depends on the machine's culture. Text height and insertion coordinates are written into the hashed string with default number formatting, so a drawing opened on a machine that uses a comma as its decimal separator produces a different SHA-256 than the same drawing on an English-locale machine. Fingerprints have to be stable for the same geometry no matter which locale AutoCAD runs under. Otherwise change detection reports false differences between users in different regions. The existing comment already admits this flaw, and it should be fixed.

When the fingerprint string is built, DBText appends the type tag, the TextString, then Height and the Position X/Y/Z, all wrapped in the FireCADConstants.SHA256 prefixes and separators. MText does the same with the plain Text, TextHeight and Location. The doubles go through ordinary C# string interpolation. That calls ToString on the current culture, so 2.5 comes out as "2,5" under German or French settings. The comment directly above the DBText height and position appends says exactly this. The hash input therefore changes with the locale even when the drawing does not.

The smallest fix that keeps the current shape of the code is to wrap each interpolated string that contains numbers in FormattableString.Invariant. I could instead call ToString(CultureInfo.InvariantCulture) on each coordinate, or build one formatter for the whole method. But the interpolations are already written as whole segments, and wrapping each segment keeps the layout unchanged and easy to check. The content lines that hold only TextString or Text have no numbers, so I leave them as they are. The same goes for the type tag appends. Because the prefixes and separators are strings, they pass through unchanged under invariant formatting. The only output that changes is the numeric text. I also rewrite the comment so it describes the new guarantee rather than the defect.

One consequence to weigh is that on machines whose culture already matched invariant formatting, hashes should stay the same. On comma-decimal machines, fingerprints will shift once. Any stored fingerprints from those machines will then look changed. Whoever consumes the stored hashes probably needs a look, or at least a release note. Invariant formatting of doubles is round-trippable shortest form on modern .NET, but the exact digits depend on the runtime. That is no worse than before. Negative numbers and very small values use invariant signs and exponent formats, which is what we want.

A test should compute the fingerprint of the same DBText and MText values with CurrentCulture set to en-US and again with something like de-DE. It should assert that the two hashes are equal. It should also check that the intermediate string contains a period decimal separator for a non-integer height.